The background worker misbehaves around cancellation, aborts and back-to-back runs. A cancelled run can deliver two completions, because the late worker thread still posts its own. That late completion can also clear the state of a newer run. A completion handler cannot reliably start the next run. Progress keeps arriving after a cancel. AbortImmediately leaves the worker busy forever. RunWorkerSync silently swallows DoWork exceptions when nobody listens to RunWorkerFailed. The goal: each run completes exactly once, later runs are never disturbed by earlier ones, and an unobserved synchronous failure reaches the caller.

Today CancelAsync checks only IsBusy, sets cancel_pending and at once posts a cancelled completion through asyncOp. Nothing stops that post from happening again on a second call, since cancel_pending is set but never read. The DoWork thread keeps running, and when it finishes, CompleteWorker posts its own completion through the same AsyncOperation. It then sets this.asyncOp to null. Both clears come after the handlers have been posted or run. A completion handler that calls RunWorkerAsync therefore probably still sees the worker as busy. If the new run does start, a late clear from the old run wipes out its asyncOp. CompleteWorker also nulls myThread without checking whose thread it is. None of this state is shared under a lock, yet the caller's thread and the worker thread both touch it.

I'll add one private lock object to guard asyncOp and cancel_pending. In CancelAsync, the busy check, the cancel_pending check and the post all happen under the lock. A repeat cancel then returns quietly. Inside the posted cancel delegate, I clear asyncOp and reset cancel_pending under the lock before raising OnRunWorkerCompleted, so a handler may start the next run. I keep the existing behaviour of completing immediately with a default result rather than blocking until DoWork returns. Waiting would change what callers see, and DoWork may never check for cancellation.

In CompleteWorker, the late thread needs to know whether its run is still the current one. A generation counter would work. Comparing the captured AsyncOperation against this.asyncOp is simpler, since each run already creates its own. The rule under the lock is: if cancel_pending is set or the field no longer holds this run's operation, post nothing. Otherwise null the field first, then post. For myThread I'll use Interlocked.CompareExchange against Thread.CurrentThread, so an older run cannot clear the thread of a newer one. This probably holds because CompleteWorker is invoked on the worker thread from ProcessWorker, and that still needs a look. ReportProgress gets the same lock, and it also drops reports while a cancel is pending, so no progress arrives after the cancelled completion. Post is asynchronous, so no handler runs while the lock is held.

AbortImmediately probably aborts myThread. The ThreadAbortException is caught in ProcessWorker, but the runtime raises it again at the end of the catch block, so the completion call after it never runs and the worker stays busy. Calling Thread.ResetAbort in that catch lets the abort be stored in exceptionOccured and reported as the run's failure, like any other exception.

RunWorkerSync currently catches everything, from DoWork and from the completed handlers alike. With no RunWorkerFailed subscriber, the exception just disappears. I'll rethrow when the event has no subscribers. Subscribers keep the current behaviour of receiving the exception through the event.

Tests should cover four things. A synchronous run with no RunWorkerFailed handler throws the very same exception instance. AbortImmediately during a sleeping DoWork produces a RunWorkerFailed carrying a ThreadAbortException and leaves IsBusy false. A completion handler can start a second run, and both results arrive in order. The last test cancels a run whose handler starts another. When the first DoWork then finishes, the worker must still be busy with the second run. The completions seen must be exactly one cancelled and then one normal completion, with the second run's result.